Clicking a spreadsheet pane does not give the spreadsheet focus when another form is active, even when that active form is the one hosting the spreadsheet. The user has to click again before keyboard input reaches the sheet. A click inside the host form should focus the spreadsheet, while clicks must still not pull focus away from other windows.

Today FocusControlIfNeeded focuses the view only when Utilities.ActiveForm is null or when the Control already contains focus. Take the common case where the spreadsheet's own form is active but focus sits on some sibling control, like a textbox or button. Neither condition holds, so clicking a pane leaves focus where it was. The guard is meant to stop focus theft from other windows, but it also catches the control's own window. I'll add one more case: focus when controlElement.FindForm() equals Utilities.ActiveForm.

I'll also move the null check on controlElement so it covers the whole condition. Right now a null Control with no active form reaches the cast to ISpreadsheetView and the Focus call. The guard keeps that from happening. One thing still needs a look: whether FindForm matches ActiveForm when the spreadsheet sits in an MDI child or a nested form. A test should cover three cases. A click focuses the view when its form is active and another control holds focus. It does not focus the view when a different form is active. A null Control does nothing.